The receipt settings screen, CreateVisitSetting, still lives under the old tortaTia root namespace. It also imports and references tortaTia types. Most of the RX, TX and control code is moving to the iProCloud root, and this file needs to come along so references across the project stay consistent and resolve. Its behaviour, menu and hosting of the visit-colour page should not change.

Right now CreateVisitSetting sits in tortaTia.RX. It imports tortaTia.iProControl.ComControl for its iProSetting base and tortaTia.Model for PageInfo. It builds its menu from fully qualified tortaTia.Model.PageInfo objects and creates the colour page as tortaTia.RXPopUp.CreateVisitColor. The neighbouring RX forms, such as CreateHealthApproval, are moving to iProCloud.RX, and their model, common and control namespaces are moving to iProCloud too. If this file stays behind, the explicit qualifications stop resolving. Types in iProCloud.RX would also no longer see this class by its short name.

I'm doing a plain namespace rename: the namespace declaration, the two usings, and every fully qualified reference. That covers the field type, the List and menu variables, and the new in settingControl. I'm not adding using aliases or leaving a forwarding shim under the old name. The other files are renaming outright, so a mixed state would only postpone breakage. I won't touch logic, the Korean UI strings, or the PageID value "VisitColor". Some neighbours still keep a few tortaTia imports, such as tortaTia.Calc, tortaTia.Controller and tortaTia.EMR.Report. So before renaming further references I'll check which namespaces actually move rather than assume every tortaTia name does. The partial class's designer file probably needs the same namespace change, or the two halves won't merge, so that still needs a look. The check is simple: the solution builds, and the settings dialog opens with the colour page embedded as before.